The setup form crashes instead of showing. Its load path calls the CUtil helpers through a null reference for image scaling and the non-transparent window region, and launching the setup executable does the same. The form should scale, shape itself and hand off to setup without failing.

Right now every CUtil helper in this form is invoked as an instance method on ((CUtil)null). C# emits callvirt for these calls, which null-checks the receiver, so they probably throw NullReferenceException. That would happen in three places: when the size differs from 673×325 and ScaleFormImages runs, when the Region is built from the background bitmap with alpha threshold 75, and when LaunchNewProcess starts setupPath after Hide().

I could make these helpers static. However, they may depend on instance state, and other callers probably use them the same way. So I'm routing the calls through a single shared instance, CUtil.GetInstance(), and need to confirm or add that accessor on CUtil, and check other files for the same null-receiver pattern. The conditions, the threshold and the arguments stay the same. A test should load the form at a non-default size without an exception, check that Region is set, and check that an existing setupPath actually launches a process.